The table sizing tests check hidden columns and hidden rows in two near-identical tests, one per dimension. Each builds its own temporary template and asks only one question. The case that matters in practice is a table with both a hidden column and a hidden title row, sized in both directions, and that case is never exercised. I want one test that covers a table with both hidden, sets its width and then its height, and checks that both read back as set. It should replace the two narrower tests.

Today one test hides the first column by marking its Column element Hidden in TEMPLATE, sets table.Width to 120 and checks Width to six places. A second test, built almost line for line the same, hides the title row instead, sets table.Height to 60 and checks Height. Both rest on one rule: hidden columns and rows count for nothing when the size is read, so they must count for nothing when it is written. Splitting that rule over two tests repeats the temp-file setup and the try/finally cleanup, and it misses the mixed case where both kinds of hidden element are in the same table.

I'll chain both Replace calls on TEMPLATE in one test, so the file has the hidden column and the hidden row together. Then I set Width and after that Height, and assert both only at the end. Asserting at the end matters. It pins down that setting the height leaves the width just set alone, even with hidden rows and columns around. Two separate tests could never show that. I keep the same values, 120 and 60, and the same precision of 6. The comment and the test name change to speak of size, not just width.

The Replace strings must still match TEMPLATE as written. The row pattern targets every Row that opens with a styled Cell. The column pattern targets the Column with Width 80. Neither pattern overlaps the other, so chaining them is fine. The try/finally that deletes the temp file stays as it is.